Two player behaviours lack tests that would catch them going wrong. The side-view follow camera is only checked with a speed so high it is in place almost at once, so exact-position equality proves little about how it catches up. A bleed applied with a count of zero is also untested. It should deal exactly one tick of damage and then stop, never keep draining health.

In the scene-change test, the camera registered for "SideView" gets a FollowPlayerCam with speed 50. The test then asserts that cam.position equals body.position plus offset exactly. At that speed the camera probably reaches the target within a frame, so the check barely exercises the follow. Exact float equality is also fragile for anything that eases toward a target. I'll drop the speed to 5 so the follow really has to travel. Then I release D so the player stops, give it one World.Seconds(1) to settle, and assert the distance to the target is under 0.05. That checks the camera converges onto the stopped player without demanding exact equality. Holding D through the wait would make the target move and the bound meaningless.

In the status-effect test, health has just settled at 96 with the slider matching. I'll call BleedDamageManager.instance.ApplyBleedEffect(0) and wait three seconds. Health must be exactly 95. That pins both sides: one tick of damage lands, and nothing follows it. A zero count could plausibly be taken as "no ticks" or fall into a countdown that never ends. Waiting long enough for several tick intervals is what exposes the second case. The prone part of the test that follows should not be affected, since it only needs health to be stable again before it starts.